The parameter list for an element type can show the two reference/primary system entries (built-in ids -1002050 and -1002051) twice. This happens when the type's own parameters already include them. Each parameter should appear once, so the list is clean and picking a parameter isn't ambiguous.

Right now the method fills dataParam through GetParameters(dataParam, tempElemType). It then always appends two extra ParameterData entries built by GetBuiltInData for BuiltInParameter -1002050 and -1002051. After that it returns the list ordered by Name. If GetParameters has already collected either of those built-ins from the type, the unconditional Add leaves a duplicate, and the two copies sit side by side once sorted. The cause is that nothing checks for an existing entry before the extra pair is appended.

The fix is to add each of the two entries only when no item in dataParam already has the same ParameterKey. ParameterKey is the identity the rest of the data seems to use, which makes it a better check than Name. Names could collide across different parameters. I could instead de-duplicate the whole list at the end, but that would hide any other duplicates GetParameters produces. Keeping the check local to these two appends keeps the scope narrow. A test should cover both cases. When the type already exposes these parameters, each key appears exactly once. When it doesn't, both are still added.